A few identifiers in the web toolkit are misspelled. The multipart form data class has a private flag named `_finilizedStream`, and a related status method elsewhere is spelled `GetLoadScanerStatus`. These typos make the code harder to search and read. Correct the spellings without changing any behavior.

In `MultiPartFormData`, the private bool `_finilizedStream` tracks whether the closing boundary has already been written. The stream getter checks it, appends "\r\n--" + boundary + "--\r\n", and sets it to true. The save path resets it to false when it creates a fresh `MemoryStream`. Only the name is wrong, so I rename the field to `_finalizedStream` in all four places: the declaration, the check, the set in the getter, and the reset in the save path. The field is private, so no code outside this class can depend on it. I leave the logic untouched, including the comment about byte count equalling character count for an ASCII boundary.

The same cleanup covers a sibling file, where `GetLoadScanerStatus` becomes `GetLoadScannerStatus`. That means the method definition, its call in the async-state dispatch, and the comment that names it. It is probably not reached by reflection or string lookup, but I should search the project to confirm. There is no new behavior, so the existing tests just need to keep compiling and passing. A useful check is that reading the stream property twice still writes the closing boundary only once.